The JSON conversion for cards is cluttered. It has a misspelled local name ("jasonValue") and copies position and rotation into temporaries for no reason, and the level parser has a similar redundant initialization. The code should be tidied for readability, with the serialized output left exactly the same.

The implicit conversion from JSONCard to JSON builds a root object and attaches a "transform" child. It fills that child from value.position and value.rotation, but it first copies them into locals that are used only once. The root variable is spelled jasonValue, which reads like a typo. None of this is a bug; it is noise. I'll rename the variable to jsonValue, cast value.position and value.rotation directly, and leave every key and value written exactly as it is now. That keeps the produced JSON identical.

In the level parser, bonusPowerupsAvailable is set to false and then immediately overwritten from json.ToBoolean("powerupsAvailable"), so I'll fold it into one declaration. Neither edit should change behaviour. A round-trip test would pin that down: convert a card to JSON and back, then check that the transform position, rotation and wildcard match.